PublicHUD renames each HUD entrance it instantiates to its HUD class name. That hides the instance name Unity would otherwise give it. We want entrances to keep that default name, and the tests that find entrances by name must still locate the lucky card, season ticket, gold box and single rebate HUDs.

Today PublicHUD builds each entrance with NGUITools.AddChild from the prefab. It then sets go.name to detail.HUDClassName before adding it to _entrances. So the objects end up named "LuckyCardHud", "SeasonTicketHUD" and so on, and several tests find their entrance with Enumerable.First over publicHUD.Entrances, matching on exactly that name. I am dropping the rename so the instantiated object keeps its default name. That is probably the prefab name with "(Clone)" appended. I still need to confirm AddChild does not rename the object itself.

Once the rename is gone, every name-based lookup has to change. In this test, the lucky card lookup becomes "LuckyCardHud(Clone)". The season ticket, gold box and single rebate tests need the same suffix. Looking up by component type would be sturdier, but matching names keeps the tests consistent with each other. The edge case is that the prefab's name has to match the old class-name string. If it does not, First throws. A test run should confirm that each of these entrances is still found.